When two asset lookups, two shelf lookups or two ManageAssets submits are in flight at once on the shared service client, every pending handler reacts to whichever reply comes back first. An earlier reply can show up as the result of a later search or submit, and the later reply then finds nobody listening. Each request's handler should act only on its own reply and ignore the others. Otherwise overlapping scans or quick re-submits show wrong results or lose them.

Each operation subscribes a lambda to an event on AppVariables.R2ServiceClient: GetAssetsCompleted, GetShelvesCompleted or ManageAssetsCompleted. The lambda removes itself as its first step and then handles the result on the main thread. That keeps handlers from piling up, but it assumes only one request is outstanding. If a user starts a second search before the first returns, both lambdas are attached. The first reply fires both; each unsubscribes and each handles that reply, and it may belong to the wrong request. The second reply then arrives with no subscriber.

I want each handler to recognise its own reply by the event args' UserState and return early, still subscribed, if the reply is not its own. For lookups I compare UserState's string form with the value that request searched for: assetIDToSearch for assets, serviceMethodParams.Shelf for shelves. Those calls probably already pass that value as user state, but I still need to check. For ManageAssets the call currently passes no state, so I pass batchLogItem and compare by reference. A batch has no natural string key, and the handler already captures batchLogItem.

Two edge cases remain. If two lookups use the same ID, both handlers take the first reply and the second reply finds nobody listening, but the outcome matches, so that is acceptable. If a reply never arrives, its handler stays attached until one does. I also reword the comments so they say the handler detaches when its own reply arrives. A test should start two overlapping requests on one client and confirm each handler handles only its own result, exactly once, and that both handlers are detached at the end.